Deleting a level's save data leaves a stale cached entry in memory. Setting data for a level that isn't cached yet doesn't cache it at all. Clearing the store wipes the packet but leaves the cache intact. Because Save writes every cached entry back, deleted or cleared data comes back. Deletes and clears need to stick, and new entries need to persist.

Right now, passing null to Set removes the key from dataPacket. But if the level was loaded, the cache entry in SaveData is then overwritten with null rather than removed. The comment says HasLoadedData drops it later. Either way, the cache and the packet can disagree. When Set gets a non-null value for an id that isn't loaded, nothing goes into SaveData, and nothing hooks RequestSaveEvent, so that data probably never reaches the next Save. Clear only empties dataPacket, and Save writes every cached entry back, so the cleared data returns.

My fix is to remove the SaveData entry on null. For a non-null value with no loaded entry, I add it to SaveData and subscribe OnRequestedSaveEvent, which probably matches what loading does. Clear also empties SaveData. I'm not relying on HasLoadedData's lazy cleanup, because Save could run before that cleanup happens.

One thing still needs a look: once the null entry is gone, I have to confirm that HasLoadedData returns false and doesn't reload from the packet. Tests should cover three cases. After Set(id, null) and Save, the id should be absent. After Clear, nothing should be written back. A fresh Set on an unloaded id should be persisted.